The headless host's Settle returns too soon. It stops waiting as soon as UnityHost has no pending requests, even while the game's network manager is still in the middle of a server request. Steps that come after it then run against state that has not caught up. Settle should wait until that request is also finished.

At the moment Settle runs frames while UnityHost.PendingRequests is above zero, with a cap of FramesPerSecond * 30 iterations. It sleeps 2 ms between frames whenever requests remain, and then always runs Frames(FramesPerSecond * 2). The trouble is that the game's own net manager, EldaTor.MainBaseBehaviour.netMgr, can still be requesting when the host counter is already zero. Settle then treats the world as quiet when it is not. I'll fold both conditions into one small static InFlight helper and use it for both the loop condition and the sleep check, so the two can't drift apart.

netMgr can be null before the game has set it up, so the check has to guard for null and fall back to the host counter alone. The existing iteration cap still bounds the wait if IsRequesting sticks. A test should pin down two cases. Settle keeps running frames while netMgr.IsRequesting is true and PendingRequests is zero. With netMgr null, it behaves as before.